The wizard offers no way to remove a previously deployed network extension agent. Selecting removal should lead to a dedicated removal step. Also, when the vCenter privilege check fails, the session stays open, leaving stale logins on the server. It should be logged out.

Right now, when the privilege check finds missing privileges, the code logs a warning listing them and throws a VCenterException with Messages.NotEnoughPrivileges. It never closes the vCenter connection it just opened, so each failed attempt probably leaves a session behind. I'll call connection.Logout() just before the throw. That is simpler than wrapping the whole block in try/finally, because on success the connection has to stay open for later steps. A test should check that Logout is called on the missing-privileges path and not on the success path.

The switch over the wizard action sets NextStep for deploy and list actions but has no case for removal. I'll add a WizardAction.RemoveNetExtAgent case that goes to a new VShieldNetExtRemovalControl with CommunicationObject and this, following the deploy case. Unlike deploy, I don't set requireSolvenoAddress, since removal probably doesn't need that address. The enum value, the new control and the UI entry that selects this action also need to be added in other files.